Saving an alternate phone number on the personal information screen does nothing: tapping submit prepares the phone data but never sends it to the server, so the number is lost. Deleting the alternate number already reaches the server. Submit should send the customer's phone list including the typed alternate number, and behave like delete for connectivity and busy state.

Right now `ExecuteSubmitAsync` only calls `FillModelForPhone()`, which fills `UpdatePhoneRequest` and stops there. Nothing creates a client or calls `UpdateCustomerPhonenumbers`. The delete path, `DeletePhoneNumberAsync`, does the full job. It checks `ConnectionProfile.Current.IsActive`, gets the HTTP client ready, calls `FillModelForPhone(isDelete: true)` just before sending so the request reflects the current session numbers, and then calls `CustomersController.UpdateCustomerPhonenumbers` and `StopBusy`. The only difference between submit and delete should be whether the alternate number goes into the request, and `FillModelForPhone` already takes that choice as a flag.

So I'll rename the delete method to something neutral that takes `isDelete` and passes it to `FillModelForPhone`. Both `ExecuteSubmitAsync` and `DeleteActionAsync` will call it. A separate submit copy would duplicate the connection, busy and response handling and let the two drift apart. The method stays async void, so request exceptions are still not observed by the command. With no active connection, nothing is sent and no message is shown. I'll update the summary to say this. Any response messages written with deletion in mind still need a check, since submit will now show them too. Tests should pin that submit sends a request containing the alternate number, delete sends one without it, and neither sends anything while offline.